The item data loader does not build, because its duplicate-ID and duplicate-index warnings are logged under an engine log type that does not exist. These warnings should go to the engine's warnings log so that data problems are recorded and loading still completes.

When the item data loads, each ItemInfo is added to ItemInfosByID and then to ItemInfosByIndex. If either TryAdd fails, the warnings count goes up, a message goes to EngineLog.Write, and the item is skipped. Both calls pass EngineLogType.Warning. The EngineLogType enum only defines Startup, Warnings and Exceptions, so that name has no match and the code cannot compile. The obvious fix is to use the plural member, Warnings. I don't want to add a singular alias to the enum: each member's name is also the name of the log file it writes to, so an alias would split warnings across two files.

Neither the message text nor the skip logic changes. An item whose index collides stays reachable by ID, as the existing comment says. Other callers that pass EngineLogType.Warning probably need the same rename, so I should search for them. A test can feed in a duplicate ID and a duplicate index and check that the warnings count rises by one for each and the duplicate is skipped. It should also check that both entries land in the Warnings log.